The public accessor that reports the current user message's fade alpha in MessageDisplayManager is named as if it belonged to an event stream object. That misleads anyone reading or calling it. It should be named for what it returns. The message-completion code should also be tidied, with no change in behaviour.

The static getter currently called GetEventStreamObjectAlpha simply returns messageCurrentAlpha. That field tracks the fade of the message being displayed, so the name describes something this class does not deal with. I'm renaming it to GetCurrentMessageAlpha so it reads alongside currentUserMessageObject and the other "current message" state. Keeping the old name as a forwarding wrapper is possible, but it would leave two names for the same value. Since this is a plain rename, every call site has to move to the new name in the same change. I still need to search the project for callers of the old name, because any that remain will stop compiling.

In the completion branch, once the current message has been removed from activeUserMessageArray, it is copied into a local completedMessage and then added to completedUserMessageArray. The local does nothing, so I'll pass currentUserMessageObject straight to Add. It is still read before being set to null, so the order and the result stay the same. A test only needs to check that the getter returns messageCurrentAlpha and that a finished message still ends up in the completed list.